The log display app cannot show MIP/HPT or OIP/HPT logs yet. Only hydrostatic logs have a graph registered, so making a graph for any other log fails, and the parts a MIP or OIP log needs (its detectors and their titles, its response tests, the shared graph data) cannot be obtained from the app's composition. Users need to open these archives, see the depth rows with columns titled by detector name and unit, and get a graph like they already do for hydrostatic logs. The hydrostatic path should keep working unchanged.

Today the composition keeps a `GraphTypes` dictionary with one entry, `HydrostaticLog` to `HydrostaticLogGraph`. The registered `Func<ILogDataSource, ILogStackedGraph>` looks up `GraphTypes[source.GetType()]`, resolves that type, casts it to `LogStackedGraphBase` and calls `InitBaseLog`. Any other log class has no key, so the lookup throws. `IGraphData` is registered as a singleton `GraphData`, and the dissipation graph has its own factory func.

The MIP/HPT log brings new dependencies. `GraphData` now implements another graph-data interface, `DCFBNEJIFNONJBPMJDMMBBHIMNJJJAOCBHLE`, whose name is unclear. The MIP and OIP classes also need funcs for several types: one that builds a `PLIOGPENHGGGNAANGMPCJGPLEPKCNDKBBOLH` from a `KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG`, one that gives a graph for that source, and one that wraps a response (`OINBHJACAIDCNAKOPEHPEKBMPABAOEOBOAON`) in a `LONBCGKCPFLMPNFDCJOKDJLPOCEBPDAFNLGJ`. I add two entries to `GraphTypes`: `MipHptLog` to `MipHptLogGraph`, and a second pair that is probably the OIP log and its graph.

For the new graph-data interface I use a factory that resolves `IGraphData`, not a second type mapping. A type mapping would create a separate `GraphData` instance, and the graphs would stop sharing the singleton. For the typed graph func I don't write a second lambda. I move the existing lambda into a local `graphFactory`, register it as before for `ILogDataSource`, and register the same delegate under the other input type. That keeps one lookup path and one way the graph is made. This only works if `KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG` is at least as derived as `ILogDataSource`, so the delegate variance holds; I still need to check that.

Edge cases: the lookup matches the exact runtime type, so a subclass of a registered log still throws. The MIP detector parsing accepts only detector numbers 1 to 4 and yields no detectors when the info text is missing; the title initialization then filters out detector columns the log type lacks. Further registrations the new log classes need in other files still need a look. Tests should load a MIP archive through `Composition.Build()` and check that the depth column reads 5 to 25, that the detectors and titles come from the info text (with `ValueTypeTitleChanged` raised by the log itself), and that the pre and post responses load. They should also load an OIP archive with its image and standoff JSON entries, and check that the shared graph func returns the right graph class for each log. A hydrostatic check guards the old path.